On the file summary search screen, pressing the find button after picking a start and end date finds the patient's id, but it never lists that patient's files. The list stays empty. What is wanted: after a successful lookup, show the patient's files whose dates fall between the chosen dates. When nothing falls in the range, tell the user with the message "برای کد ملی شما اطلاعاتی یافت نشد!". Without this the screen is useless to patients.

Right now the patient-lookup callback stores `e.Result.PatientId` into `pntID` and stops. Nothing asks the service for the file summaries. The summary-completed handler only turns an error or a cancellation into a toast, so `listFile` never gets an adapter. I'll call `_client.GetPationFileSummeryInfoAsync(userNatinalCode, DateTime.Parse(SD))` once the id is known. The service already takes the start date, so I only need to cut the upper bound on the client. I'll keep entries whose `PrescDate` compares ordinally at or below the end date, built by joining `lisED` with each part padded to two digits. I'll sort newest first and bind a `FileSummeryAdaptor`.

The error path has to return after the toast, because `listInfo` is null there and binding it would crash. An empty result still binds an empty adapter, so stale rows from an earlier search get cleared, and then the alert shows. One edge case: the ordinal comparison only works if `PrescDate` uses the same padded layout as the joined end date. I should check what form the service returns.

The test should pin down several things. For 1402/01/01–1402/05/15 the list has exactly two rows, a prescription and an outpatient visit. A 1402/05/20 entry just past the end date is excluded, and a 1401/11/05 entry before the start is excluded too. A 1403 range shows the not-found message and no rows. That last check also proves the previous rows were cleared.